The Bluetooth LE presence check names its WMI query object `s`, which says nothing about what it holds and makes the code harder to read. Give it a descriptive name so the check is clearer to maintain, without changing how BLE support is detected.

The check builds a SelectQuery that selects DeviceId from Win32_PnPEntity where the service is 'BthLEEnum'. It passes that query to a ManagementObjectSearcher and sets bExist to true when the resulting collection has more than zero entries. The query object is stored in a one-letter local, `s`. It is used once, but the name tells the reader nothing, and it sits next to descriptive names like moSearcher and moCollection. Renaming it to `query` fixes that and matches the surrounding style. I rename only this local, not the others, to keep the change small. Other files in this tidy-up may need a separate look.

This is purely a rename of a local inside the method, so nothing outside it can refer to it and no callers need updating. The query text, the using blocks, the count comparison and the surrounding try stay exactly as they are. Behaviour should not change, so any existing test of BLE detection should pass untouched. The main thing to check is that it still compiles and that every use of the old name has been updated.